The vessel API client's ReportCertificateWorkOrder returns a bare untyped object, so callers cannot read whether reporting a certificate work order succeeded or get the resulting record without casting or guessing. It should return a properly typed result, matching how other update-style endpoints in these service clients report back.

Right now ReportCertificateWorkOrder posts a CertificateReportWorkOrder to api/v1/VesselAPI/ReportCertificateWorkOrder, with the bool value as a query parameter, and deserializes the reply as object. That leaves callers holding an untyped payload. Neighbouring methods such as ReopenVesselInspectionReport already deserialize into UpdateResponse<T>, and this endpoint is probably meant to return the updated entity the same way. So I'll make it UpdateResponse<CertificateReportWorkOrder> in both the implementation and the interface declaration. The route, the query string and the body all stay as they are.

The type has to match what the server really sends. If the body is a plain bool, the deserialization will fail or come back empty, so that still needs a look. Any callers that cast the object result will need updating too. ReportWorkOrder, right next to it, still returns object and is left alone here. A test should post a sample entity against a stubbed response and check that the typed UpdateResponse fields and the entity come back populated.